The PK test stops at the PK scene announcement. It does not check the main screen's PK mode button, so a break there would go unnoticed. The button sits on the role part of the main screen and opens a list of PK modes. Picking free PK should ask the server for it (custom 247 i:1) and fold the list away. The button should still show after going back to the first scene. Please cover this in the existing PK scene test so the mode switch is checked.

Today APkSceneIsAnnounced sends the role into scene 7 of nation 1. It waits for EnterPKPanel to appear and then to go by itself. Then it sends the role back to scene 1001 and checks the main screen. Nothing touches the PK mode button under PlayerMainViewPanel/CharacterUnit/Enable/hp/role, or its DropDownList. The free PK request is the part that talks to the server, and it is exactly what could break without notice.

I'll extend this test rather than write a new one, because it already puts the role in its own nation's PK scene and brings it back. Inside the scene I check that BtnPK shows and click it. Then I wait for the ziyou entry to show and for the list's localScale.y to pass 0.99. The list probably scales open, so I wait for it to finish before clicking. That way I don't click a half-open list. After the click, the server should hear "custom 247 i:1", and the list should fold back to a scale under 0.01. I check scale instead of active state because the list probably stays active and only shrinks. I still need to confirm that against the panel code.

Back in scene 1001, I assert that the button still shows. The button is meant for the normal world, not just the PK scene, so this pins down that it survives the scene change. I keep both paths as constants so the long strings aren't repeated. I also widen the header comment to describe the button, its list, and free PK's request to the server.